Automatic merging of nearby idle squads no longer compiles. A squad's selection state is now a two-valued enum rather than a bool, and the connector still treats it as true/false. Its merge call also fails to bind. Nearby unselected squads with close move targets should keep merging automatically.

The connector walks the squad list pairwise. It skips any squad whose IsActive is set, so it only merges squads the player has not selected. When two are close enough, have nearby move targets and pass CanAddSquad, it calls AddSquad once and returns. ISquad now exposes IsActive as SquadActiveState, with NotActive as 0 and Active. The bare `if (s1.IsActive)` checks no longer compile. Comparing against SquadActiveState.Active keeps the current meaning: skip only selected squads. This matches how CanonSquad and SquadCivils now test against NotActive.

The merge call uses named arguments: needPlaySound, callOnSelfByClick, needAddToBattleClient. They probably no longer match the parameter names of the AddSquad it resolves to, since SquadScript itself calls AddSquad with a squad and three positional bools. I'll pass the values positionally as false, true, true. Before settling, I still need to check the real signature, confirm what the second position controls, and make sure that value is what an automatic merge should do. A test should pin down that only NotActive squads are merged, that selected squads are left alone, and that at most one merge happens per tick.